The EvvaVo namespace declares some types more than once: the CommunicationPhases enum and several delegates each appear in more than one file. The duplicates clash or drift apart, as with `No` versus `None`. Each should have one definition so the project builds and every caller refers to the same names.

This file declares CommunicationPhases as a byte-backed [Flags] enum with None, Init, Boot, PreOp, SafeOp and Cycle, right above the static helpers that treat it as a bit set. Callers elsewhere compare against `CommunicationPhases.No`, a member this declaration lacks. So there is probably a second declaration of the enum in the same namespace, and the two have drifted. I'll drop this copy and keep the helpers, which only read the type. I'll also switch the callers that print "Parameter", "Write protected" and "-" for the startup list to `None`. The stray duplicate delegates (DlgVoid, OnServerExit, the channel event delegates) follow the same pattern and go too.

The risk is the surviving enum. It still needs a look to confirm it has `None` = 0, the same bit values and the byte base type. The file uses System.Xml.Serialization, and stored phase values have to keep meaning the same thing. A test should pin that None is 0, that the helpers' bit operations give the same results for each phase, and that the project builds with one definition.